The HTML code view is unusable. The formatter puts the whole document on one line and never lines up closing tags or comments. Its container list also matches fragments of tag names. Double-clicking in the source box selects the wrong range: a text run or a tag is cut off at the wrong bracket.

The expected behaviour: tables, rows, tbody and lists are indented one level per nesting, each closing tag lines up with its opener, and comments sit on their own line. A double-click selects exactly the text run or the tag under the caret.

The indentation code in RtfConversion compares against string literals that have lost their meaning. FlushLine appends "" + line and checks Right(line, 2) against "", so it never ends a line and everything runs together. ReadTag checks Mid(html, position, 4) = "", which matches only past the end of the input, so comments are never recognised. It checks Left(tagName, 1) = "", which never holds for a non-empty name, so every closing tag is treated as an opener and isOpening is never cleared. The container checks search "/Table/Tr/Tbody/Ul/Ol" and "TrLiTd". A short or overlapping name can hit these by accident: "rl" straddles Tr and Li.

I want the real characters back. vbCrLf goes into the line break and the trailing-newline check, "<!--" into comment detection and the comment tag name, and "/" into the closing-tag test. For the lookups, I think bracketed entries like "<Table><Tr>…" are better than a bare concatenation, because they mark where each name begins and ends. I still need to check that tagName has the shape that InStr needs for these entries to match as intended, and not just as a substring. The double-click handling in MarkupRichTextBox has the backward scans' stop characters swapped. The text-run scan has to stop at ">" and the tag scan at "<", so I fix those alongside.

A test should format nested tables, lists and a comment. It should then read the lines back through a RichTextBox and assert the exact indentation and the aligned closing tags. Double-click tests should put the caret inside a text run and inside a tag with an attribute, send the double-click message, and check the selected text.